Item definitions that use plain numbers for cost and income are awkward and lossy. That constructor makes me spell out the description, sprite index and category every time, although the currency-based one has defaults for them. Any effects I pass to it are silently dropped, so the item ends up with no effects. With achievements coming in, many short definitions are needed, and they should read the same whichever cost type they use. The effects given must be kept. Achievements also need agreed owned values for "earned, not yet seen" and "seen", plus sprite indices for their tiles.

Today the ItemInfo overload that takes double cost and income fills in component a only. It requires setDescription, setSpriteIndex and setCategory. It accepts setEffects but never assigns it, as its doc comment admits, so effects stays null. The Cry overload already defaults description to empty, sprite to 99, category to UPGRADE and explanation to empty, but it takes effects as an array defaulting to null. So a definition's shape depends on which cost type it uses, and effects vanish on the double path. That silent drop is the real bug.

I'll give the double overload the same defaults as the Cry one and assign this.effects from the argument. I'll also turn setEffects into a params array on both overloads, so definitions can list effects inline instead of wrapping them in an array. The doc comment then only needs to say that cost and income go into component a. One consequence is that with no effects passed, effects becomes an empty array rather than null. Any code that checks effects against null probably needs a look. An explicit null can still be passed. Since both overloads now share the same defaults, I should also check that calls with literal numbers still resolve to the double overload and are not ambiguous if Cry converts implicitly from double.

Achievements need fixed numbers. The new Achievement class marks its ItemInfo as owned when requermentMeet() holds, and the achievement grid redraws tiles from item state. I'll add a nested ACHIEVEMENT enum on ItemInfo: LOCKED = 1 and SEEN = 2 as owned values, and QUESTIONMARK, SEEN_CUSTOM, SEEN_CORP and LOCKED_EVO as sprite indices starting at 2000. This sits beside the existing const LOCKED = 0, which is unrelated and stays unchanged. Tests should check that effects passed to either overload end up in effects, that a call with no effects gives an empty array, and that status() sets owned to 1 exactly once.